Property pages opened from this window do not say plainly where they land. Following a link from one element page to another, or editing new folders right after adding them, asks the tab control for a panel called Property. Other windows ask for Hidden, General, FullProperties, Diagram or Content for the same kind of request. The tab control is meant to have a first and a second panel. The wanted outcome is that these property pages open in the first panel, named that way. Users then get predictable placement, and the code reads the same way in every window.

In this window, each page set-up wires NavRequested to OpenElementPropertyPage. It passes the element from the event args along with BetterTabControl.Panel.Property. There are four such set-ups. Two of them also wire DeleteElementRequested and two wire DeleteElementsRequested, and all four wire SyncRequested. The add-folder path is similar. When dlg.EditAfterAddNew is set, it opens a property page for every folder in asFolders, again targeting Panel.Property. The name Property suggests a special panel for properties, but what the call really picks is a position in the tab control. Other windows use a different name for the same intent, so the naming has drifted across windows.

I want every one of these calls to pass BetterTabControl.Panel.First. That is the positional name for the primary panel, and the other windows are moving to it in the same effort. The ontology window's double-click and Properties handlers, the argumentation model window's handlers and the bookmark/comment navigation all switch to First. One window's bookmark and comment navigation goes to Second instead of Secondary. I could keep Property as an alias that maps to the first panel, but that keeps the misleading vocabulary alive and invites new call sites to pick whichever name looks right. A single pair of positional names is clearer.

The call sites in this file change only in the panel argument. The event wiring around them stays as it is: DataChanged calls ShowData, SyncRequested calls SyncElement, and the delete handlers pass their arguments as before. Every call to OpenElementPropertyPage has to be covered, including the lambda inside asFolders.ForEach, or one path will keep the old behaviour. If the old enum members are removed, the compiler will flag any I miss. If they are kept for now, I still need to search the project for the remaining uses. LoadedCorpus.IsDirty is still set after the folder loop.

For tests, I want to check that a NavRequested event from each of the four page kinds opens the target element's page in the first panel. I also want to check that adding several folders with EditAfterAddNew set opens one page per folder, all in the first panel, and that a NavRequested event on a page that is already open still lands there.